The MAUI app has no entry point that builds the app. The platform startup code needs something that creates the app host, registers the app and its custom font, and wires up services, view models, pages, handlers and lifecycle events. Without it, the app cannot start.

MauiProgram currently holds InitializePlatformServices, which pulls the Firebase auth service from Services.Locator. It also has registration helpers that the new entry point calls by name: RegisterCacheProviders, RegisterRefitServices, RegisterServices, RegisterViewModels, RegisterPages, RegisterCustomHandler and ConfigureLifecycleEvents. Nothing yet creates a MauiAppBuilder, points it at App, and calls those helpers. So the platform entry code probably has no CreateMauiApp to call. I'm adding it as a static method that builds with UseMauiApp<App>, adds LanvaNix.ttf under the alias "LanvaNix", runs each helper, and returns builder.Build().

Order matters because the helpers build on each other. Cache providers and Refit clients go in before the general services. Then view models, then pages, since pages like AppShell take AppShellViewModel, and AppShellViewModel takes AuthenticationService, IAppLinkService and IPushMessageService. I still need to check that each of those types is registered in the right helper. Otherwise, resolving the shell fails at startup. A test should build the app and resolve AppShell and AppShellViewModel from the container.